Three internal brush factory methods in the shape fill rendering code have names that do not say what they do. The legacy gradient builder is called RootAt, the texture/pattern/picture builder is called IsAjaxRequest, and the solid-fill builder is called PushComments. Anyone reading the fill dispatch code has to open each method to learn that these produce gradient, texture and solid brushes. Please rename them to describe the brush they build and update their call sites, with no change in behavior. This makes the rendering code much easier to maintain and review.

The fill dispatch method makes several decisions. If a shape has a ShapeFill, it returns null when there is no fill. It goes to the solid-fill builder when typ.Mode is not the default TShadowMode, and otherwise hands the fill to AmbiguousType. Without a ShapeFill, it switches on the fill type. Pattern, Tile and Picture go to the texture builder. Shade, ShadeCenter, ShadeShape, ShadeScale and ShadeTitle go to the gradient builder. Every other case falls through to the solid builder. The doc comments already describe each method's job: a legacy gradient brush that returns null for an empty fill rect, a texture brush built from a scaled bitmap, and a solid brush for the fill or shadow color. The names RootAt, IsAjaxRequest and PushComments have nothing to do with those jobs, so the switch reads as nonsense.

I'll name them for what they return: CreateGradientBrush, CreateTextureBrush and CreateSolidBrush. This matches their TUIBrush return type and the wording in the summaries. Signatures, parameter order and bodies stay exactly as they are. Only the identifiers change. I considered also renaming nearby oddly named helpers such as CreateEdge, AmbiguousType and LineNumberTest. Each of those would need its own look at what it does. Folding them into this change would make the rename harder to check, so I'm keeping the scope to the three brush factories the dispatcher calls.

Edge cases are minimal because this is a pure rename. The methods are internal static, so callers are limited to this assembly. Still, I need to search the whole project for any other references to the old names before assuming the four call sites in the dispatcher are the only ones. That includes other classes, the test project if it has InternalsVisibleTo access, and any reflection or string-based lookups. The name PushComments in particular could plausibly collide with unrelated members elsewhere. I should only change references that resolve to this method, not text matches. The same care applies to IsAjaxRequest, which sounds like a name that might exist in unrelated code.

Nothing else should need to change. The switch arms, the shadow-mode branch and the final fallback keep calling the same methods with the same arguments. The null-return behavior of the gradient builder and the disposal of the image and attributes in the texture builder are untouched. The doc comments already read correctly under the new names, so they can stay as written.

For tests, the important guarantee is that rendering output does not change. Any existing rendering tests that cover shapes with solid, gradient, pattern/picture and shadow fills should pass unchanged. If a direct test is wanted, it could call each renamed method on a simple shape. It should confirm that the gradient builder still returns null for an empty fill rectangle and that the solid builder still returns null for automatic colors. The main check is that the project compiles with no leftover references to the old names.